Adding a sale-payment promotion record can fail: the random IdPromocao key comes from Math.Abs over four Guid bytes, which throws OverflowException when those bytes read as int.MinValue. Key generation should always yield a non-negative int and never throw.

Today OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes it through Math.Abs to get IdPromocao. Math.Abs(int.MinValue) cannot be represented and throws OverflowException, so about one call in four billion makes the add fail. The comment already admits this. Catching the exception and retrying would work, but it is clumsy. Casting to long and back would just move the overflow. Clearing the sign bit with & int.MaxValue always gives a value from 0 to int.MaxValue and never throws. It keeps the same range and randomness, and the Ecf line in LjEtlLojaControleFiscal already uses this pattern with short.MaxValue.

Every negative value changes meaning: a negative value no longer maps to its magnitude. Bytes giving -123456 become 2147360192, and int.MinValue becomes 0, so the comment example needs updating. Collisions stay possible, as before. The same Math.Abs pattern sits in many other OnAfterAdd methods across the BO projects, and those comments need the same edit. A test should pin down that int.MinValue maps to 0 without throwing, that -123456 maps to 2147360192, and that the result is never negative.